The sound pool and fade tests play the game's real menu ambience clip, "AMB_Menu". That ties them to a production asset, so replacing or renaming the menu music could break tests that have nothing to do with the menu. The tests should use a clip that exists only for this testing.

Two tests lean on "AMB_Menu". Pool_HoldsTenSourcesAndReusesAFreedOne plays it looped ten times and expects ids 0 through 9. After that, PlayOnce("SFX_Go") returns -1, and once Stop(9) frees a slot it returns 9. Fade_CrossFadeRisesAndFadeOutStopsAndFreesTheSource plays it looped with fading, checks that the source is playing, and advances 45 frames. Neither test cares what the menu ambience is. They only need a clip that resolves, loops and stays playing. Keeping a gameplay asset under them means any later change to the menu track reaches into the audio tests.

I'll point both calls at "AMB_Pool", a clip name reserved for these tests. I'm keeping the AMB_ prefix in case lookup or category handling depends on it. I still need to check that a clip named "AMB_Pool" exists wherever Sound resolves names, and that it is long enough to keep playing past 45 frames. The assertions stay as they are. "SFX_Go" stays too, since only the ambience clip is being decoupled here.